The viewer's display carrier panel still uses the old RALVONO-prefixed buffered panel from VelmeTro.Drawing. The rest of the viewer is moving to the LMS-named controls. This panel should use the LMS-named buffered panel too, so the code is consistent and nothing depends on the retired RALVONO name.

Right now the zoomable display panel in LASLife.Viewer declares m_DisplayCarrierPanel as VelmeTro.Drawing.RALVONOBufferedPanel and creates it with that type. The carrier exists to avoid flicker when the image is repositioned or the parent is resized. The scrollbars share it with the display, so both are positioned in carrier-panel coordinates. Elsewhere the same move to LMS names is under way: the zoom and annotation toolbars derive from LMSBufferedPanel, and the single viewer control builds its toolbar-left and display-area panels from it. Keeping RALVONOBufferedPanel here would leave two leftover references to the old name.

The fix is to swap the type in both the field declaration and the constructor and leave everything else alone. I'm assuming LMSBufferedPanel is a straight replacement with the same double-buffering behaviour. That still needs a look, because the scrollbar placement depends on the carrier's coordinates. The scrollbars are already LMSHScrollBar and LMSVScrollBar. A test should build the panel, resize it and zoom, and confirm the scrollbars still appear where they should with no flicker.